The adapter lookup and removal code in the DCWlan namespace uses a one-letter variable name, `a`, for DCAdapter instances. That makes it harder to read and search. Give these locals descriptive names so the intent is obvious, and leave behaviour unchanged.

FindAdapter walks `_adapters` with a loop variable named `a`, compares its `adapterGuid` to the requested id, and returns the match or null. The removal path does something similar. Inside a lock on `_adapters`, it stores FindAdapter's result in another local called `a` and removes it if it is non-null. The terse name says nothing about what it holds, and searching for `a` turns up noise. I'll rename both locals to `adapter`. The type name `DCAdapter` alone isn't a good enough name, and `adapter` matches the wording the rest of the class already uses.

This is purely a local rename, so the lock, the null check, the guid comparison and the return values all stay the same. The only thing to check is that the new name doesn't shadow a field or parameter called `adapter` in either method. From what I can see it doesn't, but I'll confirm in the full file. No new test is needed. The existing behaviour of adding, finding and removing adapters by Guid should pass exactly as before.